This file's using block has accumulated namespace imports that nothing in the file uses any more, which clutters the header and hides its real dependencies. Trim the directives down to what the file actually needs, leaving its behaviour unchanged.

The header currently imports a long list of namespaces, among them com.galmetia.core.DI, com.galmetia.core.audio, com.galmetia.core.gui, game.data.ads, game.firebase, core.online.characters, core.online.login, game.data.settings, game.data.tips and game.login.character_selection. As I understand it, none of their types are referenced in this file any more. That is probably because earlier refactors moved the relevant logic elsewhere and the directives were left behind. I drop exactly those and keep the ones the body still relies on, such as game.login, game.battle, game.player, the auth actions and key namespaces, and sdks.

The only thing to watch for is a type or extension method that really does resolve through one of these namespaces. Removing its import would then break the build, or, if a name is ambiguous, make it resolve to a different type. Compiling the project settles this. No tests are needed beyond a clean compile with no new warnings, since this is a pure header cleanup and runtime behaviour stays the same.